When the user starts an export and then closes the main window, the application exits immediately. This kills the background export mid-way and can leave a truncated or corrupt xlsx/csv/txt file. Closing should let a running export finish before the process ends.

Right now btnReport_Click starts the export with Task.Factory.StartNew so the UI stays responsive on large data sets, but it discards the Task. The closing handler closes scanWindow and then calls Environment.Exit(0), which ends the process at once, including any background export still writing. The comment there even says so. The fix is to keep the Task in a field, exportTask, and wait on it before Environment.Exit. I'd rather do this than drop Environment.Exit, because that call is probably there on purpose to tear down other windows and threads. Blocking with Wait is acceptable at shutdown since the window is going away anyway.

There are edge cases. If no export was ever started, exportTask is null and must be skipped. If the export faulted, Wait throws an AggregateException, so that path still needs a look. Only the most recent export is tracked, so overlapping exports could still be cut off. A test should start a slow export, close the window, and check that the output file is complete.